Loading a .wav sound has two problems. It fails whenever another reader already has the file open. A file with a malformed RIFF/fmt/data layout still reports FileWasBad as false. Loading should succeed alongside other readers, and FileWasBad should be true for any wave file that could not be parsed.

The file path opens the wave with File.Open and only FileMode.Open, so it asks for read/write access with no sharing. If another process or test already holds the .wav open, for example through File.OpenRead, the open fails even though we only ever read it. I'll request FileAccess.Read with FileShare.Read. That states our real intent and lets concurrent readers coexist. A test should hold a.wav open with File.OpenRead during loading, confirm the sound still loads, and close the reader later.

Separately, readWave rejects unexpected chunk layouts, but fileWasBad stays false, so a malformed file looks like a good file that just has nothing to play. I could set the flag at each rejection point, but there are many early exits. It's simpler to set fileWasBad to true on entry and clear it only right before the success log, once the clip is queued. Any path that leaves early then keeps the flag set, including throws. I'll update the doc comment to match. The existing test for the bad file should now expect bad.FileWasBad to be true, with it still counted as loaded and not playing.